The made-up rounds used to preview the score book without playing a game are built through their own small helper. It duplicates the round builder that other parts of the table view already use, so the two can drift apart. The preview rounds should come from that shared builder. The cached pile layout also has tuple fields with misleading names (a column, a row, a left and a right) that no longer describe what they hold, and they should be renamed to match. The book also still needs easy ways to tell which side took a round and to write the two names of a pair under its score.

Today `SampleRounds` returns a fixed set of rounds for each preview mode. There are nine for the first branch, six for "cup", thirteen generated ones for "long", and six for the default. Every one comes from a call to `SampleRound(team, suit, tricks, loser, worth)`. Another part of this partial class already has `PlayedRound(Team winner, Suit suit, int tricks, int loser, int worth = 1)`. It builds a `RoundPlayed` from a `Core.HandResult`, setting the two flags to `worth > 1` and `worth > 2` and passing `worth` through. The parameter list has the same shape as the calls here. So the plan is to point every preview call at `PlayedRound` and keep one builder instead of two near-copies.

Before I swap them, I still need to read `SampleRound`'s body to confirm it takes its arguments in the same order and derives the flags the same way. If it differs, for example in how a worth of 2 maps to the flags, the preview book would quietly change. If it matches, which seems likely, `SampleRound` can go, and I need to search for any other callers first. I'm not adding a second wrapper, because the point is a single place that knows how a `HandResult` is put together.

The cached `_pilesLaid` tuple names its first fields `pileCol` and `pileRow` and two later ints `left` and `right`. What the code actually stores there is a width, a height, and the keeper's place for each side. I'm renaming them to `Width`, `Height`, `KeeperPlaceUs` and `KeeperPlaceThem`. Tuple element names don't take part in equality, so any "has the layout changed" comparison against the cached value keeps working. Only the readers that access the fields by name need updating, and the compiler will list them. This fits the other named tuples in the class, such as `_kept`, `_pileOf` and `_onTable`.

For the book I'm adding two small predicates, `IsOurs` and `IsTheirs`, that compare `round.Result.Winner` against our team. `IsTheirs` is simply "not ours". That is only right while a round has exactly two possible winners. That holds for this game, but it is worth keeping in mind if a drawn or void result ever appears. I'm also adding `PairNames`, which puts the two seats' names through `Words.T("{0} and {1}", ...)` so the joining word gets translated. This needs a matching entry in the translation tables, or it will fall back to the raw pattern.

Edge cases in the preview: the "long" mode alternates sides on even and odd indices, cycles suits with `i % 4`, and sets the loser tricks to `i % 7`, so they run 0 to 6. All of its rounds have a worth of 1. The fixed sets include worth 2 and worth 3 rounds. Those exercise the single-flag and both-flags paths of `PlayedRound`, so the new flags must come out exactly as the old helper produced them.

A test should build the preview rounds for each launch mode and check the counts: nine, six, thirteen and six. It should check that each round's winner, suit, tricks and loser values match the literals. It should also check that worth 1, 2 and 3 give the expected flag pairs. A separate check for the helpers could confirm that `IsOurs` and `IsTheirs` are exact complements for both teams.